The puzzle activity (the fifth entry in the activity list) does not work end to end. Pressing its go button should open the jigsaw puzzle screen. Placing its two pieces should finish the puzzle, change the title to "拼圖完成，點擊任意地方關閉介面。", and let a tap on the background close the screen and return to the activity window. The background should not respond before the puzzle is done. Players need to be able to finish and leave the puzzle.

The activity window's go button already sends the player to the right screen for several activities, and the existing tests in this fixture drive that flow through BootedClient. The puzzle entry is different. UIPintu has to open from actInfo_5's go, and the screen itself has to track two pieces. It starts with the bg button disabled. Once piece_1 and piece_2 are both clicked it sets the completion title and enables bg so a click closes the screen. I probably need to wire the routing from the activity detail to UIPintu, and add the piece and completion handling in the puzzle view, instead of reusing a generic close-on-any-click path. A generic path would let players skip the puzzle.

Edge cases matter here. Clicking bg before completion must do nothing, and that shows up as the UIButton being disabled rather than as a click that gets swallowed. Clicking the same piece twice probably should not count toward completion, though I will check how pieces are tracked. After UIPintu closes, UIActivity must still be open underneath so that closeBtn works as usual. The test should check each step in order: UIPintu opens, bg starts disabled, the exact title text appears after both pieces, bg then closes UIPintu while UIActivity stays open, and closeBtn finally closes UIActivity.